When Comp.xml is held open by another program, saving still reports success even though nothing was written. Loading may also leave the file open or fail in an unclear way. Both should report failure cleanly, and the current settings must stay intact.

Right now Save ignores what SaveAs returns and always returns true, so a failed write looks like a success to the caller. SaveAs and Create open their StreamWriter and StreamReader without using. If serialization or deserialization throws, the stream stays open until it is collected. In Create, opening a file that is locked probably needs a look too, because the documented null result only covers a missing file or bad XML. I'll have Save return SaveAs's result and put both streams in using blocks, with the open inside the protected region, so every failure closes the stream and returns false or null.

There is one subtle case. The deserializer runs the ClassConfig constructor, which resets the static copies. When Load then fails, it has to call SetStatic again from this instance. The test should save a config, lock the file with FileShare.None, and assert that Load and Save both return false, then delete the file.